When the phone is put away while something else still holds the screen blur, the phone's layer stays cut out of the blur. It keeps looking in focus although it has let go. Only the layer of the requester that released should drop back into the blur, while the other requester keeps its blur.

In SetBlurWithFocus, whenever toEnable is true, the code enables the blur and ORs focusDefaultMask and focusLayerMask into focusCam.cullingMask. Layers are only taken out in the fade-out tween's OnComplete, when the blur turns off. Probably toEnable reflects whether any requester in blurRequester still holds the blur, not what this caller asked for. So when the phone releases while another requester is active, toEnable is true and the phone's layer gets ORed back in instead of removed.

I'll split the enable branch on blurRequester.IsBlockBy(requester). If the caller itself holds the blur, the layer is added as before. Otherwise the caller has released, so its layer comes out right away: focusCam.cullingMask becomes focusDefaultMask plus the current mask with focusLayerMask removed. The other requester's layers stay, and focusDefaultMask stays. This only works if the release passes the layer it owns. So the phone's release call also needs to pass focusLayerMask 256, matching its layer. A test should check that bit 256 is set while watching. It should then hold the blur from a second requester, fold the phone, and check that bit 256 is cleared.